Dish and plate recognition at the till has three problems. First, the boxes and labels drawn over the camera image sit in the wrong place. The recognition service reports positions as fractions of a cropped region, but the overlay scales them by the full frame, so boxes drift right and down. Second, plate lookups crash when no mealtime is configured for the current time. Third, pricing crashes when every matched item costs 0 or less. Boxes should line up with the food, and these two cases should fail softly, not throw.

The three drawing routines that turn item.Location into a RectangleF multiply left, top, width and height by bitmap.Width and bitmap.Height. The comment next to them says the fractions are of the whole image. They are not. The recognised area is the frame less 200 px in each direction, anchored at the top left. Multiplying by the full size therefore inflates every coordinate. For left 0.25 on a 1024-wide frame the box lands at 256 when it should be at 206, and the error grows with distance from the origin. The fix is to scale by (bitmap.Width - 200) and (bitmap.Height - 200). Because the crop starts at the top-left corner, no offset needs to be added. DishLocation keeps the raw fractions, so the area-based size lookup is not affected. I am fixing this in all three places, dish and both plate paths, and updating the comment to describe the crop, with 206 as the worked example.

I considered rescaling the bitmap before drawing, or normalising the fractions once when the recognition result arrives. Either would reach code outside these routines. Other readers of Location, such as the size lookup, probably expect the raw crop fractions. Keeping the adjustment at the drawing sites is the smallest change. The 200 px margin becomes a literal repeated in each of the three places. That is a maintenance cost, and it is worth checking where the crop size is really defined. A frame of 200 px or less in either dimension would give zero or negative sizes, but real camera frames should be well above that.

Both plate paths call MealService.GetMealtimeByTime().MT_ID. When no mealtime covers the current time, that call probably returns null, and the lookup throws before the existing "未绑定商品" warning can appear. Switching to ?.MT_ID passes a null id into ErpCommodityDBM.GetCommodityOfMealChip. I still need to check that this method accepts a nullable id and returns null rather than throwing. If it returns null, the plate falls into the existing unbound-product warning, which is a sensible thing for staff to see.

In the valuation loop, d5temp is only set for candidates that cost more than 0. If none do, it stays null, and list.Find looks for an item whose Active?.dish_id equals null. That Find may well return null, and the next line, dish.IsValuation = true, then throws. A null guard means that no item is marked as priced in that case. That matches the intent, and I am rewording the comment to say it.

Tests should check the following. A Location of left 0.25 on a 1024-wide bitmap produces x = 206, and width and height are scaled by (size - 200) for both dishes and plates. A null mealtime produces the unbound-product warning instead of an exception. A candidate list where every price is 0 or less leaves every IsValuation false and does not throw.